In the practice and error UI, the "BOTS" label on the bot-count card and the error message text take their font size from a layout constant, `Margin`, that has nothing to do with type size. Their text size is therefore coupled to spacing. Both should use an explicit font size so that retuning margins cannot silently resize or break this text.

Right now the "BOTS" label is built with MenuWidgets.Label and the error message with UIKit.Text, and both pass `Margin` as the font-size argument. That works only while `Margin` happens to hold a value that reads well as text. The name says spacing, so anyone who adjusts padding would also change these font sizes without meaning to. Related code shows the same kind of misuse: the minimap passes `UiLayer` as a canvas sort order, `WreckFadeSeconds` as an alpha, `MaxAspect` as a fuse threshold, and `MaxBombIcons` as a texture height floor and depth-buffer size. The fix there is to write literal values, and I'll do the same here.

I'll pass 28f directly in both places. The sizes on the same card are already literals: the "-" button uses 40f and the bot count uses 44f, so a literal 28f matches that style. A dedicated font-size constant is the other option, but with only two uses a literal keeps things simple. This only works as a pure cleanup if `Margin` equals 28 today, which I still need to confirm. Everything else stays the same: the 58×60 sizing of the label, the error text's overflow mode, and its flexible size. A test, or a quick visual check, should confirm that both texts render at size 28 and keep their layout.